Voucher validation fails when an account or party code contains an apostrophe. The duplicate-account and duplicate-party checks throw a filter-expression error instead of validating. Separately, tax lines can come out with the wrong sign: once a purchase or credit-note type flips the sign negative, later tax lines probably keep it. Both checks and the tax signs should be correct for any code and transaction type.

The duplicate checks build a DataTable.Select filter by putting drVoucherDtl.Account, and then drVoucherDtl.Party, straight inside single quotes. A code like O'Brien ends the string literal early, so Select throws a syntax error or matches the wrong rows. In the Select expression language, a quote inside a literal is written as two quotes, so I double any single quote in the value before building the filter. That keeps the current Select calls, their ModeForm<>2 conditions and the party-blank exemption exactly as they are, with no switch to LINQ or a manual scan. A test should cover an account and a party that contain an apostrophe: they must be found as duplicates when repeated and pass when unique.

In the tax section, sign is set to -1 only when TranAlias is PINV, SR_R, PCRN or SCRN. I can find no place where it is reset to 1 before that test. If the block runs once per tax line, a value left over from an earlier pass decides the sign. I set sign = 1 just before the condition so each pass starts positive. I still need to check where sign is declared and whether later code relies on its earlier value. A test should pin sales (positive) and PINV (negative) tax amounts, each over several tax lines.